The proxy settings helper names its out parameter for the proxy address `AdrrIP`, which is a typo and is hard to read. The code should read clearly, with that parameter spelled properly. Nearby proxy and progress-bar code in the updater should also be tidied, and behaviour must stay the same.

`GetSettingsProxy` reads the proxy row from the database. It fills `UseProxy`, the address, `Port`, `LoginPr` and `PassPr` from the `Proxy`, `AdressPr`, `PortPr`, `LoginPr` and `PassPr` columns, and defaults them to false or empty first. The address parameter is called `AdrrIP`, which is simply misspelled. I am renaming it to `AddressIP`. Callers pass it positionally as an out argument, so the rename does not break them. The database column `AdressPr` is also misspelled, but it is part of the schema, so I leave that string as it is. Renaming it would break the read.

While I am in the caller, I am tidying two small things. I build the proxy URL inline instead of through the throwaway `P` variable. I also drop `SetControlText1`, which has the same signature as `SetControlText`, and use the single delegate for `UpdateDetailPr` too. None of this should change runtime behaviour. A quick check that the proxy still applies when `UseProxy` is true, and that the detail progress bar still updates from a worker thread, covers it.